Two problems remain with the up-down boxes under Mono. A number typed into a NumericUpDown and left with Tab is taken the first time, but typing a new number into the same box and pressing Tab again can leave the old value in place. Double-clicking the text of a DomainUpDown after typing into it, then typing, appends to the old text instead of replacing it. Also, only the control panel's boxes keep right-aligned numbers clear of the arrows; in other windows a 43-px box shows "63" as nothing. Every up-down box should behave as it does on Windows.

The filter already sees every mouse and key message bound for an up-down box or one of its parts. On Tab or Return in a NumericUpDown it reads Value, on the assumption that reading it takes the typed text. Under Mono that only holds while the box has marked its text as typed by the user. When the box has just written the text itself and that text is already showing, it can skip that mark. Reading Value then returns the old number, which is why typing "123" works and typing "9" after it does not. The sure way is to do what Mono's own Return does and call UpDownBase's non-public ValidateEditText. I look it up once by reflection, with Instance and NonPublic binding, and invoke it on the box. I still need to confirm that the lookup finds the member on both runtimes, because a missing member would throw on the first Tab.

The double-click case has a similar cause. The filter answers a double-click by selecting the whole text. A Mono DomainUpDown still marked as typed into treats that selection as typed text and appends the next keys to it. Before SelectAll I clear the non-public UserEdit property on DomainUpDown boxes, again found once by reflection. I leave NumericUpDown alone here, since its Tab and Return path now validates explicitly.

The arrows covering the number are handled today by NumbersBesideArrows in ControlPanel. It walks the panel's controls and their children, recursively, once at construction and brings each up-down's text box to the front. Boxes in other windows never get this, and neither do boxes created later. The filter is a better home. It runs for every message to any box, so at the latest the first paint puts the text box in front, and the arrows then take their place before the text box takes the rest. To avoid reordering on every message, I call BringToFront only when box.Controls(0) is not already the text box. The boxes keep their size. NumbersBesideArrows and its call in ControlPanel's constructor go away, and the summary comment on the filter gains the arrow explanation it used to carry.

One edge to check is that the z-order fix has to happen before the arrow-click handling. A click on an arrow still reaches its part as before; only the stacking changes. Another is that the double-click timing keys on the part that was pressed. Once the text box is in front, it should still be the control under the pointer in the text area.

For testing, the existing source test types "123" with Tab into CNRx3Bundle. I extend it to type "9" with Tab into the same box and assert that the bundle number becomes 9. That pins down the case where a second entry into a box was silently dropped.